The project no longer builds. The app-tracking permission check compares against an enum value that does not exist, and the post-login GDPR check passes a named argument that App.CheckGDPR does not take. The code needs to compile again while keeping the same behaviour: the tracking prompt appears only while the status is undetermined, and GDPR acceptance is enforced after login.

Right now this file compares the result of tracking.CheckStatusAsync() against AppTrackingStatus.NotDetermined in two places. One is inside the login flow and the other is in the standalone tracking request. The project's status enum is TrackingStatus, which now has a NotDetermined member next to Unknown, Accepted and Denied. I should compare against TrackingStatus.NotDetermined and not invent a second enum. The behaviour does not change: ShowTrackingPrompt still runs only when no answer has been given yet, so an earlier decision is never asked for again. I still need to check that the IAppTrackingTransparency implementations actually return NotDetermined and not Unknown for the undetermined case. Otherwise the prompt would never show.

In afterSuccessLogin, CheckGDPR is called with completedRegistration: true. The parameter is probably named force, so the call becomes CheckGDPR(force: true), and the Facebook/Firebase start stays gated on the returned gdprAccepted. I still need to confirm force has the same meaning. Other callers seem to have been renamed in a similar way, for example StartMaster(showMenu:). A test should cover two cases. A NotDetermined status shows the prompt, and any other status does not.